An IN filter on a query is pasted straight into the filter expression. A plain list such as "A100,B200" yields an invalid expression, and values containing apostrophes break it. Callers should be able to send either a bare comma-separated list or a quoted, bracketed list and get a correct IN clause, with each value quoted and apostrophes escaped.

In BaseMMController.BuildFilter, every other search type quotes its value and runs it through EscapeFilterValue. SearchType.IN is the exception: it appends " IN " plus the raw SearchString. So "A100,B200" produces "itemId IN A100,B200", which is not a valid list, and a value like O'NEIL is never escaped. I'll parse the list into values, escape each one, and join them as ('v1','v2'). Callers may already send the bracketed, quoted form, probably. So the parser has to trim the text and strip one outer pair of parentheses. It then matches either a single-quoted token, where '' counts as an embedded quote, or a run of non-comma characters. A quoted token is unwrapped and its doubled quotes collapsed, so a comma inside quotes stays part of the value. Splitting on commas alone would get that case wrong.

Tests call the private static BuildFilter through reflection. They should cover three cases. A bare list must come out quoted. An apostrophe must be doubled. A bracketed list like ('O''NEIL', 'A, B') must give the same clause as its bare equivalent, keeping "A, B" intact.